The expression parser in the parser core does not build. Its operator handling, and the tokenizer around it, refer to token types such as equal, not-equal, less, bigger, power, modulo, the conditional `?`, the `,` and `:` separators, end of line, end of file, number and array, but no such token types exist. The tokenizer reports these as integer codes that mix token-class codes with the combination codes of the simple-expression tokens. I want those names to exist and to compare correctly against the codes a token carries, so that comparisons, power, modulo, conditionals, separators, end of input and unknown symbols are handled again.

The operator step of the expression parser switches on `Token.TokenType`. For each comparison and for power and modulo it sets `m_Operation` to the matching `CSimpexToken.ETokenType` value, builds a `COperationNode`, and advances with `Parser.GetNextToken`. End of file, end of line and the two separators only break out, leaving the token for the caller. The default branch reports a symbol-class token whose type is "none", printing its character code in hex. After the switch, a `cIf` token starts a `CSimpexIf`. All of this is written against members like `CToken.ETokenType.cEqual1` and `cSemi2`, and `CToken.ETokenType` does not define them. It stops at `ttKeyword` and `EndOfTokenTypeValue`.

The codes the tokenizer gives do not come from one source. An unregistered symbol gets 0, end of line and end of file reuse the class codes, numbers and arrays get the float and array values, and the operator combinations get `CSimpexToken.ETokenType` codes. The tokenizer already assigns some of these to `Token.TokenType`, for example after a number or array and at end of input, so that field must hold a plain integer code and not a `CToken.ETokenType`. I plan to add the c-names to `CToken.ETokenType` as aliases: `cNone` for `NullValue`, `cEOL` and `cEOF` for the end codes, `cNumber` and `cArray` for the value codes, and the rest taken from the matching `CSimpexToken` members. Each use then casts to int, both in this switch and the `cIf` test and in the tokenizer assignments.

One option is to switch directly on `CSimpexToken.ETokenType` values. I am not doing that, because end of line, end of file, number, array and "none" are not simple-expression codes, so the switch would mix two enums plus bare numbers. Another option is to retype `TokenType` as `CToken.ETokenType`. That would force a cast on every assignment of a `CSimpexToken` code, and the field would hold values the enum was never meant to list. Named aliases keep both the switch and the tokenizer readable, while the field keeps holding exactly what the tokenizer produces.

The main risk is colliding values. A C# switch rejects two case labels that have the same constant value. So the `CSimpexToken` codes for the comparisons, power, modulo, comma and colon need to differ from each other, from the `EndOfLine` and `EndOfFile` codes, and from the literal 26 case that also ends an expression. I still need to check the actual numbers. Aliasing inside one enum is legal even when two values coincide, so a collision would only show up here, at compile time. The default branch relies on `cNone` being the value an unregistered symbol really carries, so it still needs to be confirmed that the tokenizer uses `NullValue` (0) for that case.

Other places probably compare or assign these names too and need the same int cast, including the tokenizer spots for numbers, arrays and end of input. The rest of the project needs a search for remaining `CToken.ETokenType.c` uses outside a cast.

A test should parse expressions that use each comparison operator, `^`-style power and modulo, and check that the right `COperationNode` operation is produced. It should check that `,` and `:` end an expression without being consumed, that end of input ends parsing cleanly, and that a trailing `?` starts a conditional. It should also feed an unregistered symbol and expect the error message with its hex code.